On the Android app, tapping a report row's breeding-window canvas (in the cows-for-breeding report, say) does nothing. The row's view model exposes a breeding window dialog, but the screen never shows it. Users need to open that dialog from the row to see the cow's number, group, lactation status and time in the window, then close it and return to the report.

The report fragment binds CloseSwipe and ViewModelInitialize to its view model, but nothing listens for the breeding window dialog view model. So when a row's canvas is tapped and the view model sets it, no dialog appears. I'll add a BreedingWindowDialogViewModel property on the fragment and bind it alongside the others. Its setter shows the dialog through ViewFactory.ReplaceDialogView with the fragment's FragmentManager, keeping the MvxDialogFragment so that a second tap replaces the open dialog rather than stacking a new one. A null value, as on leaving the report, should open nothing. I prefer this to starting the dialog inside the row control, because the view model already owns the dialog state and the fragment already turns such bindings into UI.

The UI test opens the favourite report and finds row 104 by its text instead of a fixed position. It taps that row's canvas and waits for BreedingWindowDialogView. The first four quoted texts should read "104", "Milking 2", the Fresh lactation status key and "0 Hours". Tapping header_cancel_image should then remove the dialog from the screen.